The text-mode play loop misbehaves in three ways. A typed "gun 1" or "gun -1" can move the gun by two steps instead of one. A plain "move X Y" with no button named seems to press a button anyway, because the failed button lookup leaves a real button index behind. The map window only shows while its button is held, so "hold map" or "press map" never prints the map. Each typed command should do exactly what it says, and holding the map button should print the map. Tests also need to call the command handler directly.

Today `Hold` runs an optional `Action` once, presses the button if there is one, steps the frames, releases the button, and steps one more frame. The sticks are zeroed by the caller only after `Hold` returns. So for "move" and "gun" the axis stays set through the extra release frame as well. For "gun" that means axis 6 is held for two frames, which probably lets the shooter switch twice on one typed command. There is a second problem. `named` comes from `Buttons.TryGetValue(words[1], out button)`, and a failed lookup still writes the default 0 into `button`. So "move 1 0" without a fifth word goes into `Hold` with button 0 pressed, not -1.

I'll make the callback an `Action<bool>`. `Hold` calls it with true before the frames and with false right after them, at the moment it releases the button and before the rest frame. Then sticks and buttons go up together. "move" and "gun" each pass one lambda that sets the axis to the value or to 0, and they no longer reset it afterwards. I considered keeping the plain `Action` and having `Hold` zero a list of axes. But the map needs a hook at the same moment, so a down/up flag is the simpler shared form. For the button index, I reset `button` to -1 whenever `named` is false. The "move" case can still set it from `words[4]`, because that `TryGetValue` runs inside its own `when` clause.

For the map, the map window is only active while its button is down, so a `TextScreen.Show` after the command would miss it. When the held button is `Buttons["map"]`, the callback prints the screen on the up call, just before release. That needs the writer, so `Command` takes the `TextWriter`, and the main loop passes its `output`. The map drawing itself belongs in `TextScreen`, which prints the map only when the window is open. The normal `Show` after the command still runs and simply prints no map.

`Command` becomes public so tests can drive it with `TextWriter.Null`. One test should equip the first of two picked-up guns, send "gun 1" twice, and expect the second gun, not a wrap back. It would also help to check that a "move" with no button leaves every button up. The "wait" and "aim" cases and the usage message stay as they are.